BangDKChinh's setup code has redundant casts that add noise and suggest type uncertainty that isn't there. The menu button array is cast to a type it already has, and the chest board lookups convert a GameObject to GameObject. These casts should be dropped so the setup reads cleanly, with no change in behaviour.

In the setup, menuButton is filled from GetComponentsInChildren<UIButton>(), and the generic overload already returns a UIButton array, so the explicit (UIButton[]) cast adds nothing. Further down, mo1ChestBoard, mo10ChestBoard and muaChestBoard are assigned from GameObject.Find(...).gameObject followed by "as GameObject". The .gameObject property already yields a GameObject, so the "as" conversion is an identity conversion. It also hints at a possible null-on-mismatch that can't actually happen. Neighbouring lines such as banDoBoard and phanThuongBoard already use the plain .gameObject form, so removing the casts makes the block consistent.

I'm leaving the (GameObject) casts on Resources.Load alone. Those are real downcasts from Object and are still needed. The .gameObject-after-Find pattern and the use of the active property are outside this tidy-up. Behaviour stays identical: the same components are gathered and the same objects are found. If Find returns null, it still fails the same way, at the .gameObject access. Nothing new needs a test. A compile check is enough, plus a quick look that the menu buttons and chest boards still bind at startup.